The G6 settings page and the voice page signal page availability with different event-type names: Show/Hide here, PageShow/PageHide there. The G6 product view model needs one consistent set of availability events from both pages so the matching menu entries appear and disappear correctly.

At present, this settings view model sets IsPageAvailable when availability changes. It then raises a ProductPageViewModelEvent tagged "resSetup" whose type is ProductPageViewModelEventType.Show or Hide. The voice page uses PageShow and PageHide for the same purpose. Consumers probably decide menu visibility from these events. The G6 product view model lists only the entries whose page is available, so it needs one vocabulary. I am moving both pages to FEATURE_AVAILABLE and FEATURE_UNAVAILABLE instead of adding more aliases, because that matches what the event means: the feature behind the page is available or not.

The guard is unchanged, so the event still fires only when availability flips. The using for ZalnoBex.UI.Framework.Components looks unused and can go. I still need to check every remaining switch on Show, Hide, PageShow and PageHide, including the enum itself. A test should toggle availability and assert exactly one FEATURE_AVAILABLE or FEATURE_UNAVAILABLE event per flip, with none on repeated identical states.